The check that runs before a purchase invoice is processed, and the negative-stock lookup beside it, do not line up with the Sapera client contracts the rest of the Documents code now uses. They call a separate static service helper instead of the shared session. They compare against duplicate-check and serial-number names that do not match the client library. So the code does not build against it, and the serial and duplicate rules cannot be trusted. I want both methods to use the same session as their siblings and the real contract names, with the same checks and messages as today.

Right now `CheckInvoiceForProcessingAsync` and `GetNegativeStockAsync` both go through `QualaraService.RunAsync`. The other members of `Documents` use `access.Session.CallAsync`. The check loads the invoice with `Supplier | Items`. It flags a line as missing a serial when `InstanceId` is null and `SerialNumberBusinessRules.GetNumberKind` reports `SerialNumberKind.Provided`. It reads the duplicate-reference setting as an int and matches it against `DuplicateCheckKind.Warning` or `DuplicateCheckKind.Error`. Those names do not belong to the contract the neighbouring code now compiles against. Those files already speak of `InstanceRequirementOnPurchaseKind.OneInstancePerLine`, `PurchaseOrderState.Ordered` and similar. This method is the odd one out.

Routing both methods through `access.Session.CallAsync` keeps every Sapera call on one session. It also keeps the existing `((IQualaraAppContainer)clients).Resolve<...>()` pattern, so the bodies barely move. Sibling calls pass a `caller:` name. I am leaving it off here, which assumes the parameter is optional. That needs a look. For the serial rule, I would rather read the line's own `InstanceRequirement` than keep a separate business-rules helper. `OneInstancePerLine` is exactly the case that needs an instance on each invoice line, and the invoice-creation code uses the same value to split quantities into one-unit lines. The two places then agree on which lines need a serial. For duplicates, the setting's two active values map to `SupplierReferenceDuplicateCheckKind.ShowWarning` and `Disallow`. Warning still goes in the second argument of `InvoiceProcessCheck`, and Disallow is still the blocking problem.

I am narrowing `PropertiesToLoad` to `Items` only. The check works off the lines. The supplier reference and supplier id used for the duplicate lookup probably come with the invoice's basic data. Before I rely on that, I need to confirm nothing in the method reads the loaded `Supplier` object.

For edge cases: a setting that is missing or holds any other int still leaves `mode` outside the two values, so no lookup is made. A line whose requirement is anything other than `OneInstancePerLine` never counts as missing a serial, even with a null `InstanceId`. A line that already has an instance passes. A missing invoice still throws rather than returning a check. Any other call sites of `QualaraService.RunAsync`, and any remaining uses of the old enum names, probably need the same treatment.

A test should pin down the serial rule. An invoice with a `OneInstancePerLine` line and no instance yields a problem naming that line's `DisplayName`. Other requirement kinds do not. For duplicates: `Disallow` with a match returns a blocking message, and `ShowWarning` returns it as the warning. With `duplicateAccepted` set the warning path stays quiet, and an unknown mode makes no lookup at all.